When a recipe fails, its tiles stay in the lanes and still count toward the next recipe, so the next attempt starts polluted. Failed-recipe tiles should be gone and no longer count. Separately, the recipes list should be settable from the Inspector.

The failure coroutine waits the given seconds, sets isCooking to false and raises OnCookingFailed. It never touches rows, so every tile spawned for the failed recipe stays in its lane list and is counted as progress toward the next one. I'll walk each row and call Destroy on every object before raising the event. Destroy alone is not enough because Unity defers it to the end of the frame, and the list would still hold references. Clearing the lists alone is not enough either, because the tiles would stay visible in the scene. So I'll do both, and before OnCookingFailed fires, so any listener already sees empty lanes.

The recipes auto-property carries [SerializeField], which does nothing on a property. Retargeting it with field: makes Unity serialize the backing field. The cooking failure test should assert that the kitchen's tile collection is empty after a failure, and still check the bubble and the host lookup.